The Port24HrsWeatherViewModel wrapper mixes two kinds of code in one class: plain pass-through properties over the Port24HrsWeather entity, and hand-written behaviour. The behaviour includes the wind-speed-to-wind-force mapping, the row-level validation, the "is this row filled" check and the cleanup of owner-supplied delegates. Because they sit together, anyone reworking the plain wrapper properties risks losing or breaking that behaviour. The same tangle exists in several other view models. I want the custom behaviour kept apart from the plain wrapper code in its own part of the class, with no change to what callers see or how the view model behaves.

Today the class is a single non-partial declaration deriving from BaseEntityWrapper<Port24HrsWeather>. Most of it is repetitive: each property reads from Entity and returns null or default when Entity is null. On a real change the setter writes to Entity, calls AddConditionalIsDirty and then raises PropertyChanged. Woven into that are the pieces that actually carry logic. GetWindForceIdForCurrentWindSpeed is a public Func field the owner supplies. The WindSpeed setter calls OnWindSpeedChanged only when the value really differs, and that method writes WindForceId through its property. AddValidations registers the wind direction and wind speed rules. IsRecordDetailNotEmpty is public and decides whether a row counts as filled. Cleanup unhooks every delegate from the invocation list before calling base.Cleanup.

The problem is maintenance, not behaviour. The boilerplate properties and the custom logic live in one file, so reshaping the wrapper properties means editing around logic that has nothing to do with them. The same pattern shows up in the other view models being touched alongside this one, such as PortEventAttributeDetailViewModel, ComponentMainViewModel and CrewVesselStateMappingDetailsViewModel. They should all get the same treatment.

I'll make the class partial and move the hand-written members into a companion partial declaration. Those members are the delegate field, RecorderAt, WindSpeed with its change hook, OnWindSpeedChanged, AddValidations, IsRecordDetailNotEmpty and the Cleanup override. The remaining part keeps the simple wrappers and the initialisation that calls AddValidations(). That call stays where it is, so AddValidations has to exist in the other part or the class won't compile, which is a useful guard against dropping it. I could have used a subclass or a helper object for the logic. A subclass would change the type that owners construct and bind to. A helper would need the private OnWindSpeedChanged and the protected AddPropertyValidation and AddConditionalIsDirty, so it would force wider access. A partial class keeps every member's accessibility and the public surface exactly as they are.

The things to get right are mostly about not changing anything. Every partial declaration must carry the partial modifier, and any base list it repeats must match. No member may end up declared twice, and none may be lost. OnWindSpeedChanged must still run only inside the inequality check and before RaisePropertyChanged for WindSpeed. The wind-speed rule reads WindSpeed.Value only when isFieldRequired is true. That is fine because a speed with a value already makes the row count as filled, so the order of the two checks must stay as it is. IsRecordDetailNotEmpty must keep ignoring RecorderAt and WindForceId. Cleanup must still null the delegate before calling base. The now-empty regions in this part are harmless, and I may tidy them.

The other view models get the same split. PortEventAttributeDetailViewModel's ValueChanged event, ValidateAttribute, OnValueChanged and Value setter need the same care about ordering, because IsDeleted is updated before ValueChanged fires. ComponentMainViewModel's callbacks and cached job-mapping flags, and the crew mapping view model's IsSelectedChanged and VesselStateDescByIdRequested, move the same way. I still need to check that callers reference only public members, and that nothing relies on the files' layout.

Tests should pin down the behaviour that must survive. Changing WindSpeed should set WindForceId from the supplied Func, and setting the same value again should not invoke it. With no Func assigned, WindForceId should stay unchanged. A completely empty row should validate cleanly. A row with only a swell direction set should report "Wind direction cannot be blank." and "Wind speed cannot be blank.". A speed above 99.99M should report "Wind speed cannot be greater than 99.99". After Cleanup, GetWindForceIdForCurrentWindSpeed should be null. With Entity null, the getters should return defaults and the setters should do nothing.